Three test classes each keep their own copy of the same steps for logging in through the login window. These are AdminStaffTests, SessionTests and LoginTests. Changing how a test logs in means editing every copy and keeping them in step. The tests should share one way to log in as a user does.

In AdminStaffTests, Login builds a new gate and shows it. It fills txtusername and txtpassword and sets cmbdept to department minus one. It raises btnlogin_Click inside Ui.Answer so message boxes get answered, then returns whether the gate was hidden. LoginTests has the same body but returns the gate itself. SessionTests' version also accepts an existing gate, which is needed after logging out, when the gate that reappears has to be reused. The three copies differ only in what they take and what they return.

I'll put one helper on the shared Ui class. It takes an optional gate, opens a new one only when none is given, and returns the gate. That covers every caller. AdminStaffTests keeps its bool wrapper with department defaulting to 3, written as the negated Visible of the returned gate, so its call sites don't change. LoginTests and SessionTests drop their copies and call Ui.Login directly. The existing assertions on messages, open forms and visibility keep the behaviour pinned, so no new test is needed.